The filter control throws a NullReferenceException when a user clicks the apply-filters button, or triggers apply-filters from the top predicate control, and nothing has subscribed to ApplyFiltersClick. A host should be able to drop the control in without wiring that event, and clicking should simply do nothing.

The control raises its public ApplyFiltersClick event from two places: cmdApplyFilters_Click and topPredicateControl_SelectAllApplyFiltersClick. Both invoke the delegate directly. When no handler is attached, the delegate field is null, so the call throws. That hits any form that hosts the control without hooking the event, and also designer or test scenarios.

I'll guard each invocation with a null check and keep passing `this` as the sender plus the original EventArgs, so subscribers see no change. A copy into a local before the check, or a shared OnApplyFiltersClick helper, would be tidier and guards against a handler being removed between check and call. But this is UI-thread code, so the inline checks are enough and keep the edit small. A test should click the button with no subscriber and expect no exception. With a subscriber, it should expect exactly one call with the control as sender.